Several names in the shared SimMsgData helper are misspelled or unclear: obeHost for the history list, AddContract for saving a contact, and Songs for playing a sound. This makes the code harder to read and search. Give them names that say what they do, with no change in behaviour.

SimMsgData is a static helper that pages share. It holds the history ObservableCollection, which pages insert new HostoryTable entries into at position 0. It also exposes a method that launches SaveContactTask for a number, and one that plays a sound effect after a FrameworkDispatcher.Update. The names obeHost, AddContract and Songs hide these roles, and "Contract" is simply a typo for "Contact". I'll rename them to historyList, AddContact and PlaySound. I'll keep the HostoryTable type name as it is, because it probably maps to a database table, and renaming it would reach into the data layer.

Every caller has to be updated in the same pass. That includes the main page's TxtTips check, the key-press path that calls Songs, and the result page's two Insert calls and its save-contact handler. While I'm touching those files, I'll also clean up nearby unclear local and field names, such as bWer, isrefush, ieList, task001, aa and getselct, plus the ShareYouApp typo and its callers. A search for the old identifiers should come back empty. A build confirms that no reference was missed. The behaviour checks are that history still shows the newest entry first, the key sound still plays, and saving a contact still opens the task.